When a scene popup is shown, the behaviour copies the shared definition field by field into a new object. Every new setting has to be added to that copy by hand, or it is silently lost. The popup should carry a complete copy of its definition, with the characters and lines still copied separately per contract.

Right now, when `shown` flips to true, the behaviour builds a fresh `ScenePopupDefinition` with an object initializer that lists each field (Title, Scale, Aspect, ClampTo, the audio levels, offsets, button texts, colours and so on), clones `CharacterA`, `CharacterB` and each entry in `Lines`, and enqueues that. The deep copy of the characters and lines matters because the factory shares one definition instance with every contract. The field list is fragile, though. Any field added to the definition later is dropped unless someone remembers to add it here. I am moving the copy into the definition as a `Clone` method. It uses `MemberwiseClone` for the values and strings, then replaces the characters and lines with their own clones. The behaviour then just enqueues `definition.Clone()` and no longer needs `System.Linq`.

I considered leaving the copy in the behaviour and only fixing the list, but that keeps the same trap. The null checks on the characters stay in place. `Lines` is still assumed non-null, as it was before. A test should check that editing a clone's character or line leaves the source unchanged, and that every scalar field carries over.